The PdfStamper variable in the XFA import routine is named `signedPDF`, which suggests the output is a signed document. The code only stamps filled form data onto the template in append mode. It should get a name that says what it does, so readers are not misled.

The routine opens a FileStream on sPDFName and builds a PdfStamper from originalPDF in append mode, keeping the template's PdfVersion. It takes the XfaForm from its AcroFields, fills it from sXMLName, then closes the stamper and the stream. The comments already say that append mode keeps any existing signatures intact and writes changes as an incremental update. Nothing in this code signs anything, so calling the stamper `signedPDF` implies an output that does not exist. A maintainer could reasonably look for signing logic here or think the result carries a new signature.

The fix is a plain rename to `stampedPDF` at its declaration, where Xfa is read, and at Close. I am not touching the surrounding comments because they are accurate. Behaviour does not change, so no new test is needed beyond the existing output still matching. The variable is local, so other files probably have nothing to update, though a quick search is cheap.